The RALVIDOR device settings code hard-codes the parameter count as the literal 8. It does this both when refreshing all parameters and when the retry logic moves on to the "next" parameter. If the parameter enumeration ever grows or shrinks, these loops will quietly skip parameters or ask for ones that don't exist. The code also has leftover throwaway locals and reused names like p2, which make the parameter-switch and the retry path hard to read. The parameter count should come from the enumeration itself, and names should say what they hold, with no change in behaviour.

Right now, RefreshData walks i from 0 up to, but not including, 8 and calls GetData for each value cast to RALVIDORCom.Parameter. The retry branch in GetData does the same: it wraps the parameter index with modulo 8 to pick a neighbour parameter, requests that neighbour, waits 100 ms, and then re-requests the original. Both places assume there are exactly eight parameters. The setter switch backs this up by handling Output through Mode and indexing DefaultParameters 0 to 7. The assumption holds today, but nothing ties the number to the enum, so adding a parameter would break the refresh and the retry without any error.

The cleanest fix is to use the NumberOfParameters sentinel at the end of the RALVIDORCom.Parameter enum and cast it to int in both places. I'd rather do that than derive the count from Enum.GetValues or DefaultParameters.Length. Enum.GetValues would include the sentinel itself. DefaultParameters is a separate table that could drift out of sync with the protocol enum. The sentinel approach also matches what I'm doing in the page code, where the unit action sheet sizes its array with ForceUnit.NumberOfUnits instead of a literal 5. Before relying on it, I need to check that NumberOfParameters really sits last in the enum and that the members before it have no explicit values that would leave gaps. If they did, the casts in RefreshData and the modulo wrap would hit invalid values.

While I'm in the file, I'll tidy the naming. In the setter switch, each case creates a one-use local (p1 through p8) just to call Limit or GetFloatValue. Inlining DefaultParameters[n] reads better and removes the near-collision with the name p2. That same name p2 is used twice more, once as the lambda argument in the ParameterChangedEventHandler and once as the retry neighbour. I'll call the lambda argument changedParameter, so the comparison against p reads clearly, and call the retry target nextParameter. None of this changes behaviour: the indices, casts, conversions through ConvertNToUnit and the Unit passed in all stay exactly as they are.

For edge cases, the wrap for the last parameter (Mode) still has to come back to index 0. The modulo on the sentinel count does this as long as the enum is contiguous from zero. The retry log message keeps its format, with only the interpolated variable renamed. Other files pick up small cleanups too: an unused IsBusy read in a property-changed handler goes away, and a redundant pair of parentheses around an axis cast is dropped. These are cosmetic.

A test should pin down that RefreshData calls GetData exactly once for every parameter from 0 up to, but not including, NumberOfParameters, in order. It should also check that when a retry happens for the last parameter, the neighbour requested is the first parameter. A simple check that each setter case still writes the expected property from the matching DefaultParameters entry would confirm the inlining changed nothing.